Two problems in the auto-battle simulation. When a card enters the battlefield it can be added twice: once in the Point-or-else branch and again at the end, so the battlefield ends up with duplicate entries. And when a card is killed by a lethal hit, it goes to the grave without its full health being recorded as lost. Each card should enter the battlefield once, and a lethal hit should record all the target's health as lost plus any overflow.

PlayCard's own doc comment admits the problem: it can add the same card twice, once inside the Point or else branch and once unconditionally at the end, while the very first card is only added at the end. Restructuring the branches is more invasive than needed. I would rather keep the per-branch adds and make the final add conditional on the card not already being in the battlefield. That way the first card still enters through the final add, and later cards are not duplicated. The doc comment then needs to say that a card is added once. A test should seed a battlefield with one enemy, play a Point card and then a Slash card, and expect exactly three entries. It should also check that the Point strike still lowers the enemy's defense from 10 to 7.

In SimulateFight's lethal branch, the target loses its defense boost, leaves inFight, and ChangeHealth is called with only -damage before the card moves to its grave. That probably does not account for the health the target still had. I plan to pass -damage - target.GetDefense() so the lethal hit takes all the remaining health plus the overflow, and update the comment to match. The test should pin down the exact-kill case: a 10-offense Slash against a 10-defense enemy that is placed in teamB, which I set through reflection. After that hit, the enemy's receivedDamages should equal 1. The Blunt repeat-hit case should still leave 12 defense.